The directive lexer mishandles numbers that begin with a decimal point, such as ".5": it emits a standalone dot token, and the digits after it become a separate number. Such literals should lex as a single number, while a dot not followed by a digit stays a dot.

In nextToken, the branch that sees a '.' at LA(1) goes straight to ReadDot without looking further ahead. So a leading-dot literal like ".25" splits into a dot token and an integer. I plan to also check LA(2): only when it falls outside '0' to '9' do we take ReadDot. When it is a digit, control falls through to the later branches, which presumably reach the number rule. I still need to confirm that rule accepts a leading '.'. Edge cases are a dot at end of input, a dot before a letter or whitespace, and ".." sequences. All of these should still give a dot token.

While in this loop I am also replacing the set_TokenType/get_TokenType accessor calls with the TokenType property. This should not change behaviour. Tests should check that ".5" yields one number token with text ".5", that "a.b" still yields a dot, and that a trailing "." works.